This class still routes its work through the old global topic plumbing. It sends the offline-activation notice as a hand-built DisplayUserMessage carrying client id and authentication, and it subscribes through the global topic manager. The rest of the core is moving to the core data service and the global data region. The user should still see an informational message listing the products available for offline activation. Plugins should still be told of each topic event, without either path depending on the retired globals.

Today, when products are available for offline activation, the notifier publishes a DisplayUserMessage through Publisher. It builds the message with GlobalProperties.TopicManager and packs the client id, the authentication object, the command and the comma-joined product names into an object array. Subscription also goes through GlobalProperties.TopicManager. OnTopicMessage takes the first string of the flattened message as the event text, so an empty message passes null on to the plugins. Neighbouring code is already swapping GlobalProperties ids and topic managers for DataRegion.Global and WISCECore.Data.Notifications, so this class is one of the last users of that plumbing.

I'll show the notice through WISCECore.Data.DisplayMessage. It gets the same ", "-joined names and MessageType.Informational, so no command envelope or credentials are built here. The Subscriber gets created without a topic manager, with OnTopicMessage assigned as its OnMessage callback. In the handler, the event forwarded to plugins becomes message.TopicName rather than the first flattened part. That changes what plugins receive, so the handlers that consume SendWISCEEventToAllPlugins still need a look. The Count > 0 guard and the m_userNotified flag stay as they are. A test should check three things. The message appears only when the list is non-empty, as informational text with the comma-joined names. The notified flag gets set. A published topic reaches every plugin under its topic name.